Refunds, the card processing fee and demo mode on the payments API have no test coverage, and two of these paths misbehave. A refund of a whole payment picks the detail rows to reverse by comparing the invoice id with the id in the refund request, so it reverses the wrong rows or none. A card payment on an invoice never looks up a department, so the processing fee is not added. When a payment fails, the returned error leaves out the exception message. These paths should work in both v2 and v3 and be pinned by tests.

The payments test class covers creating and listing payments, plus the client-balance limits, but nothing calls the refund endpoints, the processing-fee endpoint or the demoMode switch. When I read the refund manager with those in mind, I find the loop that builds refund detail rows. It selects the payment's details where InvoiceID equals refundRequest.EntityId and then stamps that EntityId onto every new row as its InvoiceID. That fits only an invoice refund. When the whole payment is named by its own id, EntityId is the payment id. The filter then matches nothing useful, and the payment id would be written into InvoiceID.

My fix is to iterate the distinct non-null OrderIDs of the payment being refunded. Each refund row takes its InvoiceID from the payment's own detail for that order. I could instead branch on the entity type and keep the invoice filter for invoices. Taking every order detail of the payment is simpler, though, and stays correct for an invoice refund when the payment covers only that invoice, because those details already carry the invoice. The Distinct matters because one order can have more than one detail row on a single payment, and without it the same order would be refunded twice. I filter OrderID != null before calling .Value so that details without an order cannot throw.

On the invoice payment path, card payments and TelretiaPay payments never load a department, so the fee cannot be applied there. I am adding the same lookup for those types. A missing department raises InvalidInputException with "Unable to locate department by id …". That error comes back inside the payment result rather than as a failed request, and today ErrorResultView is built without the exception. The test looks for that text in the error, so I am passing the exception through in PaymentResultView.

The tests to write follow from that. Refunding an invoice payment should reject an amount above the payment (121 against 120) and then refund the full 120 when no amount is given. The refund should have value -120 and point back through refundForID. With UpdateOrderPaidStatus set, the invoice and tickets should fall back to partial and unpaid, since the second 30 payment still stands. A repeat refund should return nothing, the Refunds listing should show -120, and a body naming a different PaymentId should be a BadRequest. The order case needs a client-balance payment of 80. A 30 order refund without UpdateOrderPaidStatus should leave PaidOut and bring the balance to 50. A Balance refund by payment id should then return the remaining 50, reset the order to UNPAID and restore the balance to 100. This covers the default-false flag and the whole-payment branch.

For the fee I use a department with 2.9% plus a 0.3 flat fee. A charge of 10 gives 0.59 and a total of 10.59, and anonymous clients must be able to ask for it. A missing departmentId should give BadRequest and an unknown one NotFound. A Visa payment on an invoice without a department should report the error, while with the department it should carry the fee and mark the invoice paid in full.

Demo mode should be refused to a user who is not an employee. I set up a second company's location pointing at the same yard database, with its own admin user. That user gets Unauthorized with demoMode on both versions and Created without it. Our admin's demo request succeeds, so the order holds 8 in details. Separately, I am changing the not-found probe from 99999 to 0, because real ids could eventually reach a large number, and dropping the now-unused Security using.